The icon import loop leaks native GDI+ resources. For every icon it processes, the original image, the 24x24 thumbnail and the memory stream stay undisposed. Large batches build up unmanaged memory and handles, which can lead to out-of-memory errors. These resources should be released after each icon.

Right now objImage holds the loaded source image, and then it gets reassigned to the result of GetThumbnailImage(24, 24, ...). That drops the only reference to the source Image without ever calling Dispose. The thumbnail is saved as GIF into stream, and the bytes go into ImagetoBytes. After that nothing disposes the thumbnail or the stream. Image wraps native GDI+ handles that the GC reclaims late, so a long loop leaks.

The smallest fix is to wrap the source in a using block while the thumbnail is created. That disposes the original as soon as the reassignment is done. Then I call Dispose on the thumbnail and on the stream once ImagetoBytes is captured, so the byte array stays valid. I still need to check how stream and objImage are declared further up, and whether anything after the DB insert reads them again. The callback and the squashing to 24x24 stay as they are. A test should check that the thumbnail bytes are still produced correctly, and that repeated runs over many files don't grow the handle count.